The settings form's save code mixes two ways of writing the same generic collection types. Most of it uses an alias, `spot_collections`, for `System.Collections.Generic`, but the shortcut-handling part already uses plain `List<...>`. The alias adds noise, makes lines long, and suggests a name clash that does not seem to exist. I want the file to use one consistent, plain style for these collection types. Saving attributes, possible conflicts, shortcuts and static spots in block must keep working exactly as it does now.

Saving the settings builds several lists. It collects `UserAttributeSetting` entries by walking `attributesInfo` as `KeyValuePair<MediaType, List<PhonogramAttributeInfo>>`. It casts the data sources of `dataGridPossibleConflicts`, `ShortcutsDataGrid` and `SheduleServiceDataGrid` to typed lists and copies them into `ImmutableList` values. Every one of these is spelled through the `spot_collections` alias. The line just after the shortcuts cast, though, already writes `new List<MpShortcut>(settings.ShortCuts.ToArray())` without the alias. So the plain names probably already resolve to the generic collections in this file, and the alias is redundant.

I will drop the alias directive and write `List<...>` and `KeyValuePair<...>` directly everywhere it was used. I could instead qualify the names fully as `System.Collections.Generic.List` at each site. That keeps the guard against a clash, but it makes the lines even longer. The existing unqualified use shows no clash occurs today. The one thing I still need to confirm is that none of the other imported namespaces declares its own `List` or `KeyValuePair`. Wintellect.PowerCollections is the likely candidate, since it supplies `ImmutableList`-style helpers, and the storm.controls and MediaPlanner namespaces should be checked too. If one of them does declare such a name, the plain names would become ambiguous or bind to the wrong type, and the build would tell me.

Removing the directive means every remaining `spot_collections.` reference in the file has to go in the same pass, or the file will not compile. I'll search for the alias across the whole file, not just the save path. The `regex` alias is separate and I'm leaving it alone. The casts on the grids' `DataSource` must keep the same element types: `NamedConflictValue`, `MpShortcut` and `StaticBlock`. The runtime objects stored there are generic lists, so the casts behave exactly as before.

This is a compile-time cleanup, so the program's behaviour should stay identical. A clean build is the main check. Beyond that, a save round-trip test should confirm that attribute flags, closed-day possible conflicts, shortcut codes and static spots in block come back out of the saved settings the same as before.